When a reference figure is attached to this dimensional constraint through constrain, the constraint does not remember the figure. Later, remove cannot release the reference the figure took, and a second constrain call slips past the check. The constraint should keep the figure it is given, so the reference is released on removal and double constraining is caught.

Right now constrain asserts that refFigure is null and gets the geometry through IApplicationGeometryHolderUV. It calls addReference on that geometry and adds it to the dimension, but it never sets refFigure. The comment even says the figure is not stored. remove calls forgetConstraint on the context and then dimension.remove(). It only releases the figure's reference when refFigure is non-null, and only preApplyReferenceFigures sets that field. So a figure attached through constrain keeps its extra geometry reference after removal. The assert also never fires on a second constrain.

The smallest fix is to assign refFigure = figure in constrain, right after the assert, and to update both comments to match. I'd rather not add a separate release path in remove, because the existing null check already does the job once the field is set. I still need to check that nothing calls constrain and then preApplyReferenceFigures on the same constraint, since that would now trip the assert or take a reference twice. A test should constrain, then remove, and confirm the geometry's reference count returns to its starting value. A second test should confirm that constraining twice fails the assertion.